The code that updates a digit sprite in NumberString casts the results of the generic `GetComponent<T>()` calls with `as`, even though those calls already return the right type. This adds noise and draws redundant-cast warnings. Clean it up without changing behaviour, as part of a wider tidy-up.

In `UpdateObject`, `NumberString` fetches the `NumberImage` from the sprite object with `spr.GetComponent<NumberImage>() as NumberImage`. It later fetches the `RectTransform` from that component the same way. The generic `GetComponent<T>()` already returns `T`, so each `as` cast does nothing. A null result stays null either way, so dropping the cast cannot change which path the `try`/`catch` takes. If `ni` is missing, the code still throws inside the `try` and still reaches the existing catch.

I'm only removing the redundant casts, not restructuring the method, for example by swapping the try/catch for explicit null checks. That would change behaviour, which this cleanup should not do. Other files probably have the same pattern and are being tidied alongside. No new test is really needed. An existing check that `sizeDelta` matches the sprite rect's width and height after an update would confirm that nothing changed.